The Klondike code repeats raw numbers for structural facts all over the place: 4 suits, 4 foundation piles, 7 tableau piles, 7 user slots, slot zone ids starting at 30, and card draw layers such as 10, 65, 119 and 150. Each copy has to agree with the others by hand, so changing the layout or a layer scheme means hunting down literals. A slot count and a tableau count that are both 7 can also be confused. I want each of these values defined once, under a name that says what it means, and used everywhere.

This file holds the user-slot logic. UserZoneContainer sizes totalCounts and remainCounts as 4 and resets them in a 4-iteration loop. UserZoneSuitAlloc sizes tmpArray, suitScores and highs the same way. The score pass walks 7 tableau piles through KlondikeZoneMgr.Inst.putZones. The slot's OnAddPocker sets layer 65, and the manager initialises each slot with id 30 + i. Those 4s mean the suit count. The 7 means the tableau count, not the slot count, even though both are 7 today. The 65 is the same face-up base layer the tableau and open zones use, and 30 is the user-zone id base that ZoneIDMgr already knows about.

I want each literal replaced by the constant that matches its meaning, not just its value. Arrays indexed by suit take PockerCardLogic.cSuitCount. The tableau loop takes KlondikeZoneMgr.cPutZoneCount. The slot layer takes PockerLayerCfg.cFaceLayerBase, and the zone id takes ZoneIDMgr.cUserZoneIDBase. One shared "7" for both tableau and slots would be shorter, but it would hide the exact mix-up this work is meant to prevent. The same applies elsewhere. The foundation loops in the win checks and searches use cCollectZoneCount, the slot loops use ZoneUserMgr.cMaxUserZone, and the hint and close/open layers use their own layer-config names. So the constants and PockerLayerCfg have to exist, with values equal to today's literals. The comment next to the slot layer still says 65 and should probably be reworded to refer to the face layer base.

Behaviour must not change. A test should check that the constants equal 4, 7, 30, 65 and the other current values. It should also check that slot ids still come out as 30–36 and that a card placed in a slot still gets layer 65. It is probably worth grepping the rest of the project for any 4s or 7s that were missed.